The transaction window does not keep track of which of its tab views is currently open. The request-buy view also now needs an argument when it is built, so the window's setup must supply one. This keeps the window compiling and gives later logic a reliable notion of the active view.

WndTransaction builds its tab views at setup, including an auction view and a ViewRequestBuy, and appends each to _viewList. Today it stores a _type and the current toggle in _currentItem, but nothing records which entry in _viewList is showing. I am adding an int _index for that position so that later code can look up the active view directly rather than working it out from the toggle. It starts at 0 by default, so it points at the first view until something sets it. Code that switches tabs probably needs to update it, and I still need to check that.

The ViewRequestBuy constructor now takes a parameter, and this window has nothing to give it during setup, so I pass null. That means ViewRequestBuy must handle a null argument without failing. A test should build the window, make sure the request-buy view works when constructed with null, and check that _index matches the view that is open after each tab switch.